Once the HTML viewer control has been created, later calls to ShowXmlXsl on the wrapper only store the title, XML and XSL and never reach the control. The displayed content stays stale. Every call should refresh what the viewer shows, not only the call made before creation.

Right now ShowXmlXsl stores title, xml and xsl in mTitle, mXml and mXsl. Those values reach the hosted control only once: when the control is created, the creation path casts it to IHtmlViewer (hrHub) and replays the stored values. After that, nothing forwards new values, so callers who update the content see nothing change. The comment there even says later calls do not reach the control.

The fix is to keep storing the fields and, in the same call, cast mLibControl to IHtmlViewer and call ShowXmlXsl on it when the cast succeeds. If the control does not exist yet, or does not implement the interface, the cast gives null and the stored fields still cover replay at creation time. I keep the replay for that case and change its comment to say later calls now go straight to the control. I should probably check whether ShowXmlXsl can be called from a thread other than the control's. A test should show content from a call made after creation and still replay content from a call made before it.